The rule tests miss three player-facing faults. A monster spawned near the top of the screen, with room only below it, can still choose a rising diagonal path and fly off-screen. Tapping "send gift" on a friend row while logged out of Facebook, so the request fails, should leave the row sendable and keep that friend's stored send date. The score leaderboard should list all ten ranks, from 1 to 10, not stop at 9. The tests should state each of these rules so that a regression shows up at once.

The path test in RuleTests checks that no pick is `None` and that a Horizontal request at the origin stays Horizontal. In Monster's path picker, the branch that handles a position with room above (the one checked against `ScreenToWorldPoint(...).y - 1`) and its neighbour seem to hand back each other's diagonal. A monster with room only below can get `DiagonalUp`. I am swapping the two diagonals in the picker. The test places a monster two units below the top edge, asks for `DiagonalDown` 300 times, and requires that `DiagonalDown` turns up and `DiagonalUp` never does. Sampling many times matters because the choice between horizontal and diagonal is random. A single call could pass by luck.

For the friend gift row, the test already covers the happy path: sending stores tomorrow under `DAILY_SEND_FRIENDGIFT_TIMEf1` and closes the row. It says nothing about a send that fails. The send path probably writes the date, or clears `canSend`, before it knows whether the Facebook request went through. A logged-out player could then lose the day's gift to a failure. The new step calls `SendGift` while logged out, waits a few frames, and requires that `canSend` is still true and the pref still holds today's date. It then logs in with `FBController.FBLoginRead` and lets the existing send-and-close assertions run. The order matters. The failure case has to run before login, and the later success proves the row is still usable.

The leaderboard test asserts a count of 9 and calls rank 10 "not listed". That is the bug, not the rule. The row-building loop probably has an off-by-one that skips the last entry. The count moves to 10 in both the full reply and the reply without the player's own row. I also check the last child's name, "P1", next to the first child's "P10". This pins both ends of the list and catches a fix that adds a row in the wrong place. The loop itself still needs a look so that it covers the whole list the server returns.

The other changes in this batch are covered in JobTests, not here: the score no longer counts twice toward the min-score quest, the slide-out panels reset `anchoredPosition` correctly, and the friend gift panel is parked at 1000. These rule tests only need to stay green alongside them.